The communication engine talks to the unit only through messages. It reads them at connection and polls them, but it never touches the unit's maps and their axes. Map data shown in the tool stays at its defaults and never reflects the unit. Map edits, writes, axis restores and erases have no path to the unit.

Wanted: on connection every map is read along with its axes. Maps are polled alongside messages, following their loop type and repeat rate. Map operations placed in the engine's queue actually run against the connected unit.

Today the connection routine reads every message that has a CommandRead and parameters. It disconnects with the "txt_004" translation if any read fails, then saves the port to the user profile. The operation dispatcher handles message writes. Anything else falls to the default branch, which logs "Operation not run by the engine" and returns OK, so a queued map operation is silently dropped. Poll walks the messages of LoopType 1, 2 and 6, honouring RepeatRate and Interval, and then returns OK. Nothing in the engine knows about maps.

The map exchange is a different protocol: block code, a little-endian offset, a byte count capped per frame, and several frames for longer data. I'd rather keep it out of this already long class. I make MotoreComunicazione partial and put the map side in a second part, exposing ReadMaps, PollMaps and RunMap.

In this file I only hook those in. The connection reads the maps right after the messages and, like them, disconnects with txt_004 on failure, before the port is saved. The dispatcher sends all seven map operation types (ReadMapAndAxis, ReadMap, WriteMap, RestoreMapAndAxis, RestoreAxis, WriteAxis, EraseMap) to RunMap instead of the default branch. Poll ends by returning PollMaps() rather than OK, so map polling runs only when the message loop completes cleanly and still running.

Tests against the simulator should pin down three things. An edit is written to the unit and then undone, read back and erased. A failed map read at connect disconnects the engine. Maps of LoopType 2 are polled only while a screen activates them.